The typed command script can only dump the whole scene with a bare "show". That prints the live texts and the sounds that are playing, and nothing about any one object. When a script goes wrong I cannot tell where an object sits, whether it is active, what its animator or tween is doing, or what a slider holds. That makes the command runs hard to debug. "show" should also accept an object name and report that object's state the way a screen would present it. The header comment and the usage message should list the new form.

Today the dispatcher splits a typed line into a command word and the rest. "show" calls Show with no argument, and anything after the word is ignored. Show walks the live objects and prints enabled Text components with non-empty text, with newlines flattened. It then prints the names of objects whose AudioSource is playing. That tells me what the screen says, but not why, so there is no way to look at a single object.

The simplest fit is to keep bare "show" exactly as it is and branch on whether rest is empty. An empty rest calls Show, and anything else goes to a new ShowOne with the name. I could have added a separate command word, but "show NAME" reads naturally and keeps the command list short. Both the header comment and the default usage message need "show [NAME]" so they stay in step with what is accepted.

Finding the object has a subtlety. GameObject.Find only returns active objects, yet the question I most often have is why something is not showing, and that object is usually inactive. So I try Find first, which prefers the active one when several share a name, and fall back to the first entry in EngineHost.Objects with that name. If neither turns anything up I print "nothing is named" plus the name and return. That return matters because the lines after it would read the missing object, and the dispatcher goes on to run a frame after the show either way, the same as in the found case. I should check that running a frame after a show is acceptable, since the existing show already does it.

For the report I print active or inactive using activeInHierarchy, the world position, and eulerAngles. I list direct children that are activeSelf, by checking each object's parent against this transform. Then I print one line per component I care about, if it is present: Camera (enabled, field of view), Image (fillAmount), Slider (value, min, max), Animator (CurrentState or "none", speed, SetBools), EasyTween (IsOpen, Duration), TweenPosition (enabled), and AudioSource (playing or stopped). Animator.CurrentState, SetBools, EasyTween.IsOpen and Duration have to exist on those classes. I still need to confirm that or add them, probably in the other files that change alongside. A null CurrentState is covered by the "none" fallback.

A test should check four things. "show" alone still gives the old output. "show X" for an active object prints "active" and its components. An inactive object is still found and reported as "inactive". An unknown name prints the "nothing is named" line. One more case is worth pinning down: an active and an inactive object share a name, and the active one should win.